When a user limits a Word report search to particular roots, the results still include every process level in the whole model, not just those under the chosen roots. The search should return only the filtered sub-objects of the roots the user selected, so that narrowing the search scope actually narrows the results.

The query built here first assigns @ProcessLevels to the entire model's ProcessLevels hierarchy. It starts from the model's hierarchy roots, takes their sub-objects recursively, and applies the same include filter. Only after that does it append each selected root's filtered SubObjects with "+=". Because the starting set already holds everything in the model, the per-root parts add almost nothing, and the selected roots never restrict the result. That is the bug. The model-wide part seems to exist only to give @ProcessLevels an initial value before the "+=" steps run.

I will drop the model-wide assignment and let the loop assign the set itself. The first root writes "@ProcessLevels =" and each later root writes "+=". I pick the operator by checking commandLine.Length == 0 before appending, which works because only the loop writes to the builder. The final query then becomes just the accumulated command line followed by "@ProcessLevels;". After this, searchCriteria.ModelId is no longer used to build the query, and I should check whether anything else still needs it. There is one edge case: if SearchRoots is empty, @ProcessLevels is never assigned. I need to look at what ExecuteQuery does with that, and whether callers can even pass an empty list. A test should check the generated query for one root (only "="), for several roots (one "=" and then "+="), and confirm that the result holds only items under the selected roots.